In CanFire, the bearing parameter has an odd, hard-to-read name that mixes in non-Latin characters. It is awkward to type, search for and review, and it does not say what the value is. Give it a clear name and keep the firing checks exactly as they are.

CanFire takes four values. It returns false when arcLengthMm is under 25, when omegaPeakRadS is under 2.5, or when the absolute Mathf.DeltaAngle between the bearing argument and playerBearingDeg is 12 degrees or less. Otherwise it returns true. The third parameter is named alphaBవరిDeg, and part of that name is in a non-Latin script. The name is unclear, hard to type, and easy to mistype or miss when searching. Its only use in the method is as the first argument to DeltaAngle. I'm renaming it to bearingDeg, which matches the doc comment's wording about bearing and sits well beside playerBearingDeg. I'm keeping the Deg suffix that the other parameters' unit suffixes follow.

The rename leaves the parameter position, its type and every threshold unchanged. Positional callers compile as before. Any caller using a named argument for the old name would break, so that still needs a look across the project. An existing test would be enough, and it should cover the wraparound case from the comment: 350 against 5 differs by 15 and can fire, while a difference of exactly 12 cannot.